The EXULUS-SE model can tear down its full-screen Direct2D displayer, but it has no way to put one up again or to push frames to it. Other parts of the plugin need several things from the model. They need to show a BGRA32 image on the SLM's screen. They need to create a displayer on a chosen monitor, or on the SLM's own monitor when the desktop is extended, and to learn the displayer's size and screen. When that fails, they need a distinct result that says why. Views also need to be told when a new displayer appears so they can refresh their sizing.

Today the model keeps `_d2dDisplayerHandle` and a `DestroyD2DDisplayer` that frees the displayer and zeroes the handle. `GetDefaultID(deviceInfo)` already maps a device to an adapter/monitor pair and returns negatives when nothing matches. What's missing is everything on the creation and use side. I'll wrap the native `EXULUS_SECommandProvider` calls for display, size, create and screen-ID as thin members on the model, so callers never touch the raw handle.

`CreateD2DDisplayer(adapterId, monitorId)` first destroys any existing displayer, so repeated calls don't leak native handles. It returns `ERROR` if the native call gives back a zero handle. On success it publishes `CreateD2DDisplayerEvent` through `eventAggregator`, null-conditionally, so views re-read the size. `EnsureD2DDisplayer` is the lazy path. It keeps an existing handle. It returns `ERROR_NOT_EXTENDED` when `HasSecondPhysicalDisplay` says no. It returns `ERROR_NO_SLM_SCREEN` when `GetDefaultID(SerialNO)` gives a negative id, and otherwise creates the displayer. Distinct codes let the UI explain the failure instead of showing a generic error. The event type, those constants and `HasSecondPhysicalDisplay` probably need defining or checking elsewhere.

`DisplayImage` silently does nothing when there is no displayer, because frames may arrive before a screen exists. The size and screen-ID getters, by contrast, pass the handle straight through. I still need to check how the native side treats a zero handle. The screen-ID getter defaults both ids to -1. Separately, the device's `TryCloseDevice` override now closes the native device handle after the base drain. Tests should pin down several things. `EnsureD2DDisplayer` must not recreate an existing displayer. The two error codes must be returned in the no-extension and no-match cases. A failed create must leave the handle zero and publish no event. `DisplayImage` must be a no-op without a handle.